When InitCoverages is called again with the same Coverages tag, the coverage-to-ID map is wiped. Coverages registered in an earlier run are then not found by enum. The map should survive repeated runs on the same tag and reset only for a different tag.

InitCoverages(Coverages) currently assigns a fresh Dictionary<CoveragesEnum, int> to CovRelation every time, then stores pHOCoverages in m_HOCoverages and runs the parameterless InitCoverages(). The map therefore holds only what this run adds. When the same tag is processed twice, every association from the first pass is gone, and lookups by CoveragesEnum for those coverages miss. I want to keep the dictionary when CovRelation already exists and m_HOCoverages is the same object as the one passed in. The comparison is by reference, which is probably right because a different tag instance means different records. I rebuild it only on first use or when a different tag comes in.

Keeping the map exposes a second problem. The Add call on the new-coverage path throws if the enum is already a key. That happens when a previously linked record no longer exists and a new coverage gets created for the same enum. An indexer assignment overwrites the stale ID instead. A test should call InitCoverages twice with one tag and check that earlier mappings are still found. It should also check that a different tag starts with an empty map, and that re-adding an enum whose record was removed updates the stored ID without throwing.